The main form's code has naming and style noise that makes it harder to read. Local card lists in the startup routine and the deal/draw handler use the "m" prefix that the form reserves for its fields, so they look like form state. Sound lookups spell out the form's own namespace and class name. A boolean is built with a redundant conditional, and the double-up tie branch clears a string that seems to need no clearing. Please tidy this so names reflect scope and redundant code goes, with no change to gameplay, sounds or payouts.

The form uses an "m" prefix for its fields: marrSounds, marrCardButtons, marrHoldButtons, mobjDeck, mintPayout, mPlaySounds. Two methods break this by declaring a local ArrayList named marrCards. One is the startup routine, which deals the face-down opening hand into it. The other is the deal/draw handler, which collects held and newly dealt cards before EvaluateHand. Anyone reading those methods could take marrCards for a form field holding the current hand across calls. It is only a temporary list that lives for one call.

I'll rename both locals to arrCards, keeping the "arr" type hint and dropping the field prefix. Each is used only inside its own method: added to in the loop, then turned into a Card[] for mobjDeck.EvaluateHand. So the rename stays inside those bodies. I'll still search the file to make sure no field called marrCards exists that the locals were shadowing. If one does, the rename would change which variable some other code reads, and I'd want to know that first.

The sound lookups index marrSounds with TORDERIA.frmMain.Sounds.Flop and TORDERIA.frmMain.Sounds.Win. This code is already inside frmMain in the TORDERIA namespace, so plain Sounds.Flop and Sounds.Win resolve to the same enum. I'll change this everywhere it appears: the two loads from the manifest resource streams at startup, the Flop player in the deal handler, and the Win player in the payout code. I could add a using alias instead, but the nested enum is already in scope, so the short name is simplest. I need to check that nothing else in the class is called Sounds, such as a property or field, because that would make the short name resolve to it.

In the deal handler, bDeal is set with "(btnDeal.Tag.ToString() == "DEAL") ? true : false". The comparison already gives a bool, so the conditional adds nothing. I'll keep just the parenthesised comparison. It evaluates the same way, so a non-"DEAL" tag still gives false, and the Tag is still cleared to string.Empty right after.

In the double-up tie handling, the else branch sets strTie to string.Empty just before mintPayout is doubled. I only want to drop that line if it changes nothing. Before removing it I need to check that strTie is still empty on entry to that branch, for example because it is declared or reset to string.Empty earlier in the method. I also need to check that no earlier statement on this path has assigned it a value that a later read depends on. If either check fails, the line stays.

No other files need changes. None of these edits should change what the player sees or hears, so tests should pin down that behaviour stays the same. The opening hand should still fill all five slots face down. A draw should still keep held cards and replace the others, and EvaluateHand should get the same five cards in slot order. The Flop sound should play only on a first deal that already makes a paying hand and only when sounds are on. The Win sound should still load and play on a payout. In double-up, a strictly higher card should still double mintPayout, and a tie should leave the stake alone with any tie text shown as before. A build check should also confirm that Sounds resolves to the nested enum without ambiguity.